The client master model with the re-missier individual name does not carry the company code, commencement date, rate per thousand, up-to range or minimum amount. Screens and services that show or save these details cannot pass them through the data contract. They should become serializable properties on the model, so callers can read and set them and bound views get change notifications.

Right now the class ends with CREMISSIERINDIVNAME. Every property follows the same pattern: a private backing field, a [DataMember] attribute, and a setter that routes through SetValue with the property name as a string. That routing probably raises change notification through ModelBase. Any data the service returns for company code, commencement date or the fee slab values has nowhere to land. I'm adding CCOMPANYCODE as a string, DCOMMENCEMENTDATE as DateTime?, and NRATEPERTHOUSAND, NUPTORANGE and NMINIMUMAMOUNT as decimal?. This matches the prefix convention (C for char, D for date, N for numeric) used elsewhere in these models. I'm keeping the same field-plus-SetValue shape rather than using auto-properties, so notification and serialization behave like the existing members.

The nullable types matter. A missing date or an empty rate from the database should stay null, not collapse to a default that looks like a real value of zero or year one. Each string passed to SetValue has to match its property name exactly. I'm doing similar additions on sibling client models in the same namespace. The mapping or query code that fills this model still needs a look so the new columns actually populate. A test should round-trip an instance through the data contract serializer, nulls included, and check that setting each property raises notification under its correct name.